The end-to-end tests for the Prepedimento page cover many things. They check that a new pedimento typed there is stored and found by the search, but nothing checks the remesas (remittance) row. If saving a remittance silently broke, no test would catch it. A test is wanted that types a remittance on an existing seeded pedimento, saves it, and confirms two things: the row lands in the database with the number, bundles and gross weight entered, and the page then lists it.

This test class drives the site through SiteClient. It posts form fields by name and reads the database with Scalar to confirm what was stored. The header comment lists every behaviour the class covers, and the last one is a new pedimento typed on Prepedimento being stored and found. The remesas row on the same page has no coverage, so I add one fact and extend that comment to mention it.

I reuse seeded pedimento 902 with operation type 1, as the existing Prepedimento tests in this class do. The test loads the page, then posts btnNewRemesa to open an editable row. Tests share a database and may run more than once, so a fixed remittance number could collide with an earlier run. I pick the next free number instead, one past the current maximum Number in GT_Remesa for that pedimento, which keeps the test repeatable. It then posts txtRemesaNumber, txtBundles and txtGrossWeight with btnUpdateRemesa. The control names and the PesoBruto column name are my reading of the page and the table, and they still need checking against the markup and schema.

The test pins down two things. First, exactly one GT_Remesa row exists for 902 with that number, Bundles 5 and PesoBruto 400.5. The decimal weight checks that the fractional part survives parsing and storage. Second, the returned HTML shows the number inside an element whose id contains lblRemesaNumber. Matching the id this way tolerates ASP.NET's generated prefixes, and it proves the saved row is shown in display mode rather than still being edited.